Exporting sequences to AVI from the external SSD tab falls short of the footage tab's export. The dialog always opens blank instead of with the last-used settings, and its colour/grey choice and slow-motion factor have no effect. Every recorded frame is written regardless of recording rate, so high-speed sequences play back at the wrong speed, and the frames probably skip the camera's FPN correction that saved footage gets. The export should honour all dialog settings, thin frames the way the footage export does, apply FPN correction, remember its settings, and re-prompt when the chosen folder is missing or not writable.

Today ExportSequencesToAVI opens the export dialog, takes the folder, name, codec and output frame rate, and writes sequence i of the selection to name_i.avi. Each frame is processed, mirrored and turned as the preview shows it. Nothing reads the dialog's slow-motion factor or its colour/grey choice. The dialog is not preset from the configuration and its answers are not stored. The drive's FPN data is probably not applied either; that needs a look in the write loop. The one test for this path, SelectedSequencesAreExportedToOneVideoEach, exports sequences 0 and 2 at 25 fps and only checks that seq_1.avi has as many frames as sequence 2 has and that seq_0.avi exists. That check is exactly the "every frame" behaviour I want to get rid of.

The footage tab already computes a step: recording rate divided by output rate and by slow-motion factor, each divisor clamped to at least 1, rounded, and never below 1. I will not copy that arithmetic into the drive tab. Instead I will pull it into an internal Step overload that takes a plain frame rate, so both exports round the same way. The drive tab then feeds it the rate from the sequence header. Settings get preset from Configuration.Application and written back after OK. The dialog sits in a loop that shows an error and reopens when the folder does not exist or lacks write rights.

For the tests, the export steps need to be reusable, so I am turning the old test body into a private ExportSequences helper. It takes the tab, the slow-motion factor and the sequence indices. It selects those entries in m_lbSequences, answers the dialog from a timer, and clicks the export button. It fixes the dialog to FFV1, grey and 40 fps, because byte comparison only works with a lossless codec. It also calls Gamma(0) on the tab's m_processing_parameter, so the frames come out as read from the drive and not gamma-shaped.

A companion helper, VideoFrames, decodes a written file through FFMpegCore to raw rgb24. It keeps the red byte of each pixel as the grey value and splits the stream into frames of the given size. With grey output, red equals the grey level, so each decoded frame can be compared directly with a DriveFrame buffer.

The renamed test, SelectedSequencesAreExportedEveryStepthFrameToOneVideoEach, pins the step. At 40 fps with factor 25, one video frame covers 1/1000 s. The 1000 fps sequence 0 must keep every frame, giving 8. The 3000 fps sequence 2 must keep every third, giving 4. Each frame of the second file must equal DriveFrame(2, 3*i), which checks both which frames are kept and that they are kept in order. One edge case is a frame count not divisible by the step; a count of 4 implies the last partial stride still yields a frame. Another is that the rounding step must never reach zero, which the Max(1, …) clamp handles.

The FPN test widens to SavedAndExportedFramesAreCorrectedByTheCamerasFpnData. Inside the same tab it saves and then exports sequence 0 with factor 25, so the step is 1. It asserts that the video holds exactly header.frames frames and that each exported frame equals the same clamped, FPN-corrected buffer expected from the saved footage. That way, saving and exporting are held to one correction and cannot drift apart.